The action that loads a buy form from a prefab does its work on entering a state but never reports that it is done. A state holding it therefore stays put for good, and a FINISHED transition out of that state never fires. Designers have to add workarounds just to move on after the buy form is spawned. The action should finish right after spawning and placing the form, so the FSM can carry on the same way it does after other one-shot actions.

Right now the OnEnter of RM_LoadBuyFormFromPrefab builds the buy form, stores it in storeBuyForm and, when newPos is set, moves the form's transform to that position. Then it just falls off the end. It never calls Finish(), so PlayMaker treats the action as still running, and the owning state never raises FINISHED. The current test even encodes that: it expects the FSM to still be in "last" after a frame. That is the symptom, not the behaviour anyone wants. The fix is to call Finish() as the last statement of OnEnter, after the position is applied. I prefer that to asking designers to fire their own event, because the action is a one-shot and finishing is the normal contract for such actions. I still need to check OnEnter for early returns, for example when the prefab or the holder is missing. Any such path would still skip Finish() and leave the state hanging.

In the test I give "last" a FINISHED transition to "bought" and assert that the FSM reaches "bought" after one frame. The existing checks stay as they are: left.Value is 0, the holder has three children, and the child at index 1 sits at z 20. Those prove the work still happens before the state exits.

The slicer test ends in a "cake" state running MotherDay_LEVEL_CONTROL. I give that state a FINISHED transition to "baked" too and expect "baked". The global TortColor, ZavitkiColor and IngrAlgoritm values should still be written, so the action must do its work before it finishes. Whether that action already calls Finish() or needs the same treatment still needs a look. Either way, the test now pins down that it completes.